Screens that show a command bar and a navigation pane can only tell the navigation pane "enabled" or "disabled". We need to describe how the navigation pane should appear on a screen with more than a single switch, and the navigation service can already accept such a description. These screen bases also only accept content view models, so other region view models cannot use them. Both the plain screen and the sidebar screen should accept the richer settings and the wider range of view models. Every existing screen that passes only the on/off flag must keep working unchanged.

Right now `ContentWithCommandBarAndNavigationView` takes a `bool isNavigationViewEnabled` (default true) and keeps it in `_isNavigationViewEnabled`. In `OnNavigatedTo`, after the base has put up the command bar, it calls `_navigationService.ActivateViewOnNavigationRegion(NavigationView, _isNavigationViewEnabled)`. `ContentWithCommandBarNavigationViewAndSidebar` passes its own flag straight through to that constructor. The only thing a screen can say about its navigation pane is this one bool. `INavigationService` and `NavigationService` now have an overload that takes a `NavigationViewConfiguration`, and the bool overload just wraps the flag in one. So the screen base is the narrow point.

I keep the bool constructors and make them forward with `this(...)` to new constructors that take the configuration, built as `new NavigationViewConfiguration(isNavigationViewEnabled)`. That way every existing derived screen compiles and behaves the same. The field changes to `_navigationViewConfiguration`, and `OnNavigatedTo` calls the configuration overload. I could pass an optional configuration alongside the bool, but then a screen could give two answers that disagree. Having one overload wrap the other matches what the service already does.

In the sidebar class, the existing constructor has optional `sidebarNavigationConfiguration` and `isNavigationViewEnabled`. If the new constructor also had defaults, a call with only the leading arguments could become ambiguous. So in the new overload both `sidebarNavigationConfiguration` and `navigationViewConfiguration` are required. A caller that leaves them out keeps reaching the old constructor. The sidebar map may still be null on the new path, so the null-to-empty handling in the shared constructor body has to stay. That body sits in the configuration constructor, which the bool one forwards to, so both paths get it.

I'm also loosening the `TViewModel` constraint on both classes from `ContentViewModel` to `RegionMemberViewModel`. Because of `base(regionManager, viewModel)`, the command-bar base class it derives from needs the same wider constraint or this won't compile, so that base still needs a look and probably the same change. I also need to check that nothing here or in the bases uses members that only `ContentViewModel` has. `NavigationView` is still created once in the constructor through `CreateOrGetFromNavigationRegion`, and now that happens inside the configuration constructor, which runs on both paths.

A test should pin down a few things. A screen built with the bool must hand the service a configuration carrying that same enabled value. A screen built with an explicit configuration must pass that exact instance to `ActivateViewOnNavigationRegion` on `OnNavigatedTo`. The sidebar screen built with a null map must still publish an empty map, never null. Finally, constructing a screen with a view model that is a `RegionMemberViewModel` but not a `ContentViewModel` should work.